In the teacher app's code scan page, a successful scan can crash the page when the decoded result has fewer than three result points. The center is computed from points 0 and 2. Some barcode formats report only one or two points, so the index runs out of range. Scanning should work for any result that has points.

After a scan, the handler vibrates. If ResultPoints is non-null and non-empty, it computes center_x and center_y as the midpoint of ResultPoints[0] and ResultPoints[2]. For QR codes there are usually three or more finder points, so this works. Linear codes, though, often report just two points, and some formats report one. The guard only checks for a length above zero, so index 2 throws.

I'll clamp the second index with Math.Min(2, Length - 1). With three or more points nothing changes. With two points the center becomes the midpoint of the two ends, which is a sensible center for a linear code. With one point the center is that point itself. I prefer this to skipping the center or adding a separate branch, because the width and height code that follows still gets a center_x and center_y in every case. A test should feed results with one, two and three points and check that there is no exception and that each center is as expected.